The jumping enemy's movement and collision code is full of bare numbers: a 0.1 nudge added before every float-to-int truncation, a 31 that sizes its 32-pixel inclusive bounding box, and a 4 that bounds the loop picking a new direction. The same literals are repeated in a sibling enemy with the same logic. Nothing explains them where they are used, and changing the box size or the drift tolerance means hunting down every copy. I want these values named once and shared, with the enemies behaving exactly as they do now.

Right now this enemy truncates floats in several places with the pattern (int)(x + 0.1f). It does this in reset when setting the Y bounds, in the two places where a move or a jump finishes and Location.X and Location.Y are snapped before snapToGrid, and in updateBoundingBox. The box's maximum edges add 31 before the same nudge, which gives a 32-pixel inclusive box. The collision fallback loops i from 0 to under 4 to build the list of directions other than movingDirection. A sibling enemy repeats every one of these patterns almost line for line.

The problem is not a bug. The meaning of these numbers lives only in comments, and some copies have no comment at all. The 0.1 is a drift tolerance. Its comment gives the example of 63.95 becoming 64.05 and truncating to 64, and warns that drift of more than 0.1 would still round down. The 31 is the enemy's width or height minus one. The 4 is the number of values in Direction. Shared constants make each of these roles clear at the point of use, and the two enemy files stay in step.

I'll use FLOAT_TO_INT_OFFSET for the nudge, BOUNDING_BOX_ENEMY_WIDTH and BOUNDING_BOX_ENEMY_HEIGHT for the 31s, and FOUR_DIRECTIONS for the loop bound, all in a Constants class. Width and height get separate names even though both are 31 today. X and Y are different axes, and splitting them costs nothing. I considered a helper such as a truncate-with-offset method, or computing the loop bound from Enum.GetValues on Direction. A helper would change the form of every line and invite other behavior changes. The enum count would depend on the Direction values being exactly 0 to 3 with nothing else added. Plain constants keep the arithmetic identical, so this stays a pure rename.

The edge cases are all about keeping values exact. FLOAT_TO_INT_OFFSET has to be a float equal to 0.1f. If it were a double, the expression would be computed in double precision and the truncation could change near boundaries. The box constants must be 31, not 32. The sideways-move exception in updateBoundingBox has to stay as it is, where the Y bounds are skipped for Left and Right and reset sets them directly. The constant names stay out of the comments that explain the 0.1, because those comments still describe the values correctly. The Constants definitions go in whatever shared file holds game constants, which I still need to check. The sibling enemy gets the same substitutions, and other enemies probably use the same 31 and 0.1 literals and should be grepped.

A test should pin down that results are unchanged. It should check that a location of 63.95 snaps to 64 and that an exact 64 stays 64. It should check that updateBoundingBox on an enemy at (64, 96) gives min (64, 96) and max (95, 127) when moving up or down. When moving sideways, Y must be left untouched. The alternate-direction list should hold exactly three directions and never include movingDirection.